For Sabre-based suppliers, the ticketing command posted back in the hidden form field is decrypted with the general-purpose AES helper. That helper probably does not match how the value is now encrypted, so the command comes back wrong and the PQ selection breaks. Decryption should use the configurable PADSS key and salt so ticketing works.

In this Sabre branch the controller reads `fc["hdnTKT_CMD_1"]`. If the field has a value, it decrypts it with `VALDEDOR.CommonBL.Decrypt_AESString`, splits the result on '¥' and keeps the segments that contain "PQ" but not "LPQ". If the value was encrypted with a different key or routine, that decrypt produces garbage or nothing. The `!String.IsNullOrEmpty(TKT_CMD)` guard then skips PQ selection, or the split yields no matching segments. I expect the field is probably now written with `ZentaVik.Encryptions` using the PADSS key and salt. I still need to confirm the encrypting side uses the same pair.

I will read `PADSS_EncryptionKey` and `PADSS_EncryptionSalt` through `Shared.Value`. When a setting is empty, I fall back to fixed 16-character defaults so an environment without that config still decrypts consistently with the encrypting side. I then call `DecryptStringAES(key, salt, value)`. The empty-field check stays as it is, so a missing value still gives an empty command. A test should encrypt a '¥'-joined command containing PQ and LPQ segments with the same key and salt, post it, and check that only the PQ segments are kept. It should also cover the case where the config is absent.